The paging offset helpers in the Outlook client's paging manager hold their results in throwaway local variables. This makes short methods harder to read than they need to be. The methods should return their values directly while behaving exactly as they do now.

GetLastPageOffset sets up a local lastPageOffset as 0 and returns it when the parameters are null. Otherwise it overwrites it with (NumberOfPages - 1) * PageSize and returns that. GetNextPageOffset copies PageSize into numberOfEntriesToGetNextPage just so it can add it to CurrentPageOffset. Neither local does anything. I can return 0 and the product directly, and add PageSize in place. I am keeping the methods and their signatures, because this is a cleanup and not a redesign.

Behaviour has to stay identical, including the odd cases. With zero pages the last-page offset is still negative, as the comment already says. I am not clamping it here, because that would change behaviour. GetNextPageOffset still mutates CurrentPageOffset on the passed object and returns the new value. Null input still gives 0 in both methods. Tests should pin these down: null gives 0, 5 pages of 20 gives 80, zero pages gives a negative value, and the next-page call advances CurrentPageOffset by PageSize.